Renumbering mat positions crashes when a ceiling connection holds non-mat elements, or when a waiting mat's position number has no entry in the gap-filling table. Renumbering should skip those items and carry on, so a positioning run finishes instead of aborting.

Today, when comparing a mat against a wall's DeckenAnschluss.AnschlussElemente, the loop casts every element to Matte without a check. Any other element type in that collection throws an invalid cast. Later, for each object in zuPositionierendeObjeke that is a Matte, the code unboxes lueckenStopfung[m.PositionsNummer] to int. The comment there assumes every waiting mat has an entry, but a missing key probably gives back null, and the unbox then fails.

I'll guard both places rather than tighten the assumptions upstream. In the first loop, non-Matte elements are skipped with continue. In the second, the type test also requires lueckenStopfung.ContainsKey, so a mat with no table entry keeps its current PositionsNummer. The comment needs rewording to say only mats with an entry are renumbered. Tests should cover a ceiling connection holding mixed element types, and a waiting mat whose number is absent from the table; that mat's number should stay unchanged.